In the mail server settings lookup, the result object is held in a local named `modell`. The name reads like a typo of `model`, and `model` is a different variable in the same method, so the two are easy to confuse. Give the local a clear name with no change in behaviour.

The method fetches a mail settings list by the trimmed server name. When `model` is non-null and the list has entries, it builds a `MailServerSettingModel` seeded with `model.Email`. It then assigns the EXCHANGE, IMAP, POP3 and SMTP protocol models to it and returns it. That local is called `modell`, one letter away from the `model` parameter or variable. Anyone reading the assignments near the return has to check which object is meant. I'm renaming it to `serverSetting`, which says what it holds and can't be misread as `model`. I'm not reusing an existing name.

This is a purely local rename. The local's uses are its declaration, the four protocol assignments and the return. The null-on-empty path and the protocol-handling logic stay as they are. Nothing outside the method can see a local, so callers are unaffected. Existing tests of this lookup should pass unchanged, and no new test is needed beyond confirming that the returned settings still carry the email and all four protocols.